In the hit-check method of this bullet manager, the accumulator that sums `get_damage()` over every bullet touched is named `fff`. That name says nothing about its purpose, so the method is hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

The method loops over `gameObjects` up to `gameObjectCount`. Each bullet that is hit has `get_damage()` added to a float called `fff`, whether it takes the branch that subtracts `D` from HP and calls `void_obj(i)` with `i--`, or the `set_bom(i, 999, P)` branch. The method returns `fff` if it is positive and 0 otherwise. The logic is fine. Only the name hides that this is the total damage returned to the caller.

I'll rename it `damage`. That matches the same accumulator in the sibling manager, which currently uses `know`, and the other unclear locals being renamed across these managers, so every class reads the same way. It is a pure rename inside one method. The removal loop, the `gameObjectCount = targetObjectCount` clamp and the `> 0` return check stay untouched. A test would pin down that the summed return value and the count of removed objects are the same as before.